When the account settings switch the incoming server type or toggle SSL without a stored account, the fallback port is filled from hardcoded numbers (995/110 for POP3, 993/143 for IMAP). These defaults should come from the single shared definition of server port values so they stay consistent across the app.

In the branches that do not call LoadAccount, the code sets account.IncomingPort from literal numbers: 995 or 110 for POP3 depending on IncomingSSL, and 993 or 143 for IMAP, with a comment restating the IMAP pair. Then it writes the port into TxtBxPortNumber. EmailAccount already has a ServerType enum with POP3, POP3_SSL, IMAP and IMAP_SSL members, and those members probably carry the port numbers as their values. Keeping separate literals here means two sources of truth that can drift apart.

I will cast the matching ServerType member to int in both fallback spots, leaving the SSL conditionals and the textbox update alone. Before that I need to check that the enum values really are 110, 995, 143 and 993. If they are plain ordinals, this cast would quietly give wrong ports. A test should pin down that each SSL/protocol combination yields the same port shown in the textbox as before.